Several names in the connection-and-response script don't say what they mean, and that makes the logout and room-join-error flows hard to follow. Among them are a bare `send` flag, a misspelled `RoomJoinErrorOfTrnament`, parameters like `ReuqestNumber` and `name`, a method called `img`, and a local called `ab`. I'd like these renamed so each name states its purpose, and the doc comments that refer to them updated to match. Behaviour must not change at all. Logout, room-error exit timing, avatar download and chat-button visibility should all work exactly as they do today.

The script already works, but several names hide their intent. The private bool `send` is set true the first time `SendLogoutRequest` runs and is never cleared. That is what makes the method fire only once per instance, and the doc comment says so. Calling it `send` reads as a verb, or as "should send", rather than a record that the logout has already gone out. `RoomJoinErrorOfTrnament` is misspelled, and it isn't specific to tournaments in any way the code shows. The room-join error handler sets it before `SendForceFullyLogoutRequest`, and the logout handler checks and clears it to delay `ExitOnRoomError` by three seconds. It simply means a room join failed.

I'll rename `send` to `logoutSent` and `RoomJoinErrorOfTrnament` to `RoomJoinFailed`. I'm not restructuring the logic, for example by resetting the flag or replacing it with a state enum, because the task is readability only. The "never cleared" behaviour is documented, and a fix to it belongs in a separate change. The doc comments on `SendLogoutRequest` and `LogOutTournamentUser` name the "send flag" and "send guard", so they need the new name too, or they become misleading.

In the avatar path, `DownloadProfilePic(string[] name)` takes an array of avatar identifiers, so I'll call it `playersAvatars`. The coroutine `downloadProfilePicImg` passes `i` and `Name` to a helper called `img`. I'll rename that helper to `AssignDownloadedAvatar` and its parameters to `avatarIndex` and `avatarName`, matching what they do: they index into `AvtarManager.instance.PlayerAvtar` and set the sprite's name. `img` is private and called directly rather than by string, so it isn't tied to `Invoke` or `StartCoroutine` names. Still, I should search the project for any string reference to "img" before renaming. The calls to `ExitOnRoomError` via `Invoke` and any coroutine started by name must keep their exact names, and I'm not touching those. `ShowRequestNotification(int ReuqestNumber)` becomes `requestCount`. In the chat-visibility check, the local `ab` becomes `isSeatedPlayer`, since it is true when `PlayerId` matches an entry in `PlayersName` whose `PlayerType` at the same index is true.

In the `LOGUT_USER` response case, the `status` local is read once and used once. Inlining `data.GetBool("status")` into the `if` removes the local and two blank lines without changing evaluation order, and it stays inside the same try block, so any exception is still caught. I'll leave the `LOGUT_USER` constant alone. It is probably a key matched against the server's command string, and renaming its value or identifier has reach beyond this cleanup.

The same cleanup runs through neighbouring files. In `FooterController`, the `t` address array becomes `addresses`. In `SeatInfo`, `MyCards` becomes `seatCards` and the `str`/`Index` locals become descriptive names. `BuyInPopUpScript` drops `(double)` casts on the balance values. That last change is behaviour-neutral only if those fields are already `double`, which I should confirm. All renames here are private members, parameters or locals, so callers outside this class shouldn't break. Public fields such as `LogoutClickFlag` keep their names because inspector serialization and other scripts may depend on them.

Verification means pinning down unchanged behaviour. A second `SendLogoutRequest` call should still be a no-op. A room-join error should still wait three seconds before `ExitOnRoomError`, and then a normal logout should take the other branch. A `LOGUT_USER` reply with status true should still trigger `SendLeaveRoomRequest`. Downloaded avatars should still land at the right index with the right sprite name. Chat buttons should appear only for a seated player. A clean compile plus these play-mode checks should cover it.